Several test classes each carry their own private copy of the helper that reads an NGUI label's text by scene path. Tests should read label text through one shared place, so every test does it the same way and there is one copy to maintain.

Today MissionFlowTests and MissionResultFlowTests each define a private Text(path), and MenuMainTests defines a private Label(path). All three do the same thing: they find the GameObject by path and return the text of its UILabel. The Tests namespace already has a static World class with shared helpers such as Asked(), Login and MainSystem, and the tests already call World.RunUntil and World.Asked. So I'll put a public static Label(path) on World, next to Asked, and delete the per-class copies. A base class for the tests would be another option, but it would tie the test classes into a hierarchy for a one-liner.

I'm keeping the behaviour identical. A missing object or a missing label still throws instead of returning null, which makes an assertion fail loudly. Every call site in the three test classes moves to World.Label, including the RunUntil lambda that polls the crime-coefficient label. I leave the direct GetComponent<UILabel>() reads on transforms alone, since they don't go through a path. The existing assertions cover the change, because each one checks exact label text.